When a backup fails before any file is uploaded, for example because the user is not authenticated, the backup dialog's status line understates the damage. With two files queued it reports "1 of 2 file(s) could not be backed up.", even though neither file was backed up. The count of files not backed up should reflect what actually happened: the total minus the files that really uploaded. Users then know how many files still need backing up.

Today `Backup` collects failure messages in `failed`. One entry is added per `UploadFailed` event, and one more is added when an exception escapes the loop. `BackupDone` then reports `Math.Min(failed.Count, this.files.Length)` as the number of files not backed up. That mixes two different things. An exception that aborts the run before the first upload adds a single message, yet every remaining file goes unbacked. A late exception can add a message on top of per-file failures, which is probably why the `Math.Min` cap exists. Counting messages cannot give the number of files.

I'll count successes instead. A local `backedUp` counter is incremented from an `UploadFinished` handler, attached next to the existing `UploadProgress` and `UploadFailed` handlers. It is passed through the `Invoke` into `BackupDone`, which reports `this.files.Length - backedUp`. The failure message box still lists everything in `failed`, because those texts are still what the user needs to read. I still need to confirm that `UploadFinished` is raised only for a successful upload and not also alongside `UploadFailed`. Otherwise the counter would undercount failures. The test should run two files through a session that is not authenticated. It should check that the report contains "The user is not authenticated" and that the status reads "2 of 2 file(s) could not be backed up."